The cloud request signer computes SHA-256 hashes, HMAC-SHA256 values and lowercase hex strings with its own private helper methods. Another class in ResourceManager keeps its own SHA-256 wrapper too. This duplicates hashing and hex-encoding code that the project already handles in shared utilities, so the same logic lives in several places and can drift. The signer and that other class should use the common hashing and hex routines instead of private copies. Every header and signature value the signer produces must stay exactly as it is today.

Today the signer builds the AWS-style signature from three private static helpers. Sha256 wraps SHA256.Create, HmacSha256 wraps HMACSHA256 over the UTF-8 bytes of a string, and Hex writes each byte with the "x2" format into a StringBuilder. The results become the x-amz-content-sha256 header, the hash of the canonical request inside stringToSign, the chain of derived signing keys, and the final Signature in the Authorization header. None of this is specific to the cloud code. It is general hashing that the Utils namespace offers through HashUtils and HexUtils, so the private copies are redundant.

I'll replace Sha256 and Hex with HashUtils.ComputeSHA256 and HexUtils.BytesToHex. The canonical request is a string, so I'll pass it to the string overload of ComputeSHA256 instead of encoding it here. I considered removing HmacSha256 entirely, but it is called five times with string data, and keeping it as a thin wrapper over HashUtils.ComputeHmacSHA256 keeps the key-derivation chain readable. The System.Security.Cryptography import goes away. System.Text stays because Encoding is still used.

Correctness depends entirely on the shared helpers matching the old behaviour byte for byte. The signature scheme expects lowercase hex with no separators, which the old "x2" loop produced, so I need to confirm BytesToHex gives the same output. The string overload of ComputeSHA256 has to encode as UTF-8, the way Encoding.UTF8.GetBytes did. If it uses another encoding, any non-ASCII character in a path or header would silently change the signature. An empty payload array must also hash without error, since bodyless requests probably pass one.

The other class in ResourceManager has its own GetKey method that wraps SHA256.Create over a UTF-8 string. I'll replace it with the same ComputeSHA256 string call so the project keeps one hashing implementation. That class still needs System.Security.Cryptography for Aes. For tests, I want a fixed-input check that payloadHash, stringToSign and the signature come out identical to what the old helpers produce for the same timestamp, keys and payload. That should include an empty payload and a canonical request with non-ASCII characters. The other class should decrypt a known sample exactly as before.